Soul stone combining in the bag has no end-to-end coverage. A player should be able to open the bag's stone tab, pick a stone, raise the number of stones to make in the combining popup, see the gold cost, and confirm. After that, the bag, the hero's gold and the slot counts in the list should all reflect the result. This job needs a test that drives the UI and checks the server state. Separately, the existing gem-equip test checks the gem list's count label as soon as the socket info appears, which is racy and needs fixing.

The gem test currently waits with p.Until for Socket + "/Group_InfoText" to become active. It then asserts the jewel in sword.Jewels[0] and the bag count, and only after that checks once that the Scroll View shows LB_Count "4". The socket info panel and the list refresh are separate UI updates, so the list can still show the old count when the info text appears. The later removal half of the same test already waits on the count with p.Until, which suggests the right pattern. I'll make the Until condition the list count of 4 and check the info text as a plain assertion afterward. The server-side asserts stay where they are.

For combining, I want a new fact that starts from ToBag with a fresh hero, "Forge41", and reads that hero's gold through GameServer.Items.GoodsOf before anything happens. The clicks are: the Tab_Stone tab under Panel_Inven/Tabs, then the second ItemSlot(Clone) in the list, addressed with the #2 suffix. That should open Popup_UpgradeCostItem. Inside its frame, Btn_Increase bumps the amount to make, and I check that InfoGroup_Upgrade shows LB_Cost "100" before pressing Btn_Upgrade. Checking the cost label before confirming catches a popup whose cost display does not follow the increase, which asserting only the final gold would miss.

After confirming, I can't assume the server answer has arrived, so I poll InfoGroup_Main until it shows LB_Amount "6". Then I assert against BagOf("Forge41"): two of item 40000002 and six of 40000003. Gold must be exactly 100 less than at the start. Reading gold before the first click matters, because any other gold-affecting setup would make an absolute value brittle. The comment should state the rule the test relies on: three stones and 100 gold per combined stone, as UpgradeItem defines it. That way a future cost change points straight at the expectation.

Last, I check that the inventory list itself refreshed. After a short wait, the Scroll View should show a slot with LB_Count "6" followed later by one with LB_Count "2". I'll use a regex across newlines for that, since the slots render in order. That ordering is probably the higher grade first, which still needs a look if the sort rule changes. No production code should need to change for this. The test only uses existing paths and server helpers, assuming the tab and popup names match what the UI builds.